Several board and rendering values are written out as repeated numeric and colour literals across files: the elevation step 0.45, the water level -0.14, the minimum bridge deck height 0.16 and the neutral colour "#6f6b60". These copies can drift apart silently. Each should be defined in one place and referenced from there.

In BoardView the ray-picking code builds its candidate planes as multiples of 0.45 from -1 to 3, adds -0.14, and then adds every recorded deck level. Those numbers only work while they match what the hex layout uses for elevation and water. GameScreen falls back to a literal 0.16 when a bridge has no deck level, and that is the same value as BoardView's private BridgeMinLevel. Portraits repeats 0.45 in its camera aim and "#6f6b60" in two places. If any of these values changed, picking or camera placement would be wrong while everything still compiled. I will make BridgeMinLevel public rather than add another copy, and point GameScreen at it. The pick planes will use HexLayout.ElevationStep and HexLayout.WaterLevel. Portraits will use those constants and BuildingModels.NeutralColor. Those definitions probably need adding or checking elsewhere.

The values have to stay exactly equal to the old literals, so behaviour does not change. The plane list should still contain -0.45, 0, 0.45, 0.9, 1.35 and -0.14, so the comment above it stays accurate. A test could pin the set of pick levels and check that a bridge hex with no recorded deck returns BridgeMinLevel.